When the FRR-A availability screen is opened, for example from the Extra menu, it does not load the availability for the month it shows. The balance area chosen at construction starts a background load. The month is set during form load while that first load is still running, and that month change is silently dropped. The same thing happens when the balance area or the day-ahead date changes during a load. The screen should always end up showing data for the current selection, so the user does not see stale or missing availability.

Right now every trigger that starts a load returns early if `_bgwWorker.IsBusy`. That covers the month edit, the balance area combo and the day-ahead date edit. The old comments say so openly: the new month is stored in `_monthUtc`, but no new load starts. At open, `FormLoad` sets `dateEditFrom.DateTime` to next month while the worker started by the constructor's balance area is probably still running. So the month change is lost, and the screen shows results computed for a selection that is no longer current. The day-ahead handler is worse, because it sets `Enabled = false` before it bails out.

I could cancel and restart the worker. The code already has a natural point to hook into, though: the completion handler, which checks `FindForm()` and then writes the results. So I will record that a reload is wanted by setting a `_reloadPending` flag when the worker is busy. Then, in the completion handler after the `FindForm() == null` check, I restart the worker and skip showing the stale run's results. Because the handler returns before the display code, the buttons and the enabled state are left alone until the final run finishes. The balance area change needs the worker argument `true` so it calls GetSites. A plain boolean would lose that, so I add a second flag, `_revalidatePending`. I pass it as the argument and clear it only after queuing the run. Several requests during one run collapse into one reload. If any of them was an area change, GetSites still runs. Since the worker reads the current controls and `_monthUtc`, the rerun uses the latest selection.

Edge cases: if the control has been removed, the pending reload is dropped, which is fine. A reload requested during the rerun is picked up again by the same path. Restarting from inside RunWorkerCompleted should be allowed once IsBusy has cleared, but I want to confirm that by testing it. The comment in `FormLoad` and the one by the month handler also need updating to describe the deferred reload.

A test should open the control the way the menu does. That means adding it to a Form under a WindowsFormsSynchronizationContext, showing it, and pumping `Application.DoEvents` until `tbConsole` has text or a timeout passes. Then it asserts the text starts with "Fandt rådighed", which shows the month's availability was actually loaded rather than left empty.